China Postal declarations built from orders have wrong data in several places. Each item's total price equals its unit price even when the quantity is above one. The Chinese and English product names are swapped across the fields. The sender and receiver address fields carry the person's name instead of the street address. Also, if building the request JSON throws, the error escapes the per-order error handling. Declarations should carry correct totals, names and addresses, and a serialization failure should be reported like any other order error.

In the product mapping, ProductTotalPrice is set to item.ProductPrice alone. For any line with a ProductQuantity above one, the declared total is too low. The name fields are crossed. productNameEn and productEnName both take ProductNameCn, and productCnName takes ProductNameEn. The fix is plain: multiply price by quantity, and point each field at the name in its own language. productInterName already uses the English name and stays as it is. In the sender and receive blocks, SendAddress is filled from address.Name and ReceiverAddress from order.RecipientName. These are address fields, so they should take address.Address and order.RecipientAddress, the same values the lowercase address fields beside them already use.

In the posting method, the JsonDatas(order) call and the '&' stripping run before the try. Any exception thrown while building the payload, such as a null somewhere in the order, skips the catch that turns failures into a per-order message. I move that line inside the try so the existing handling covers it. Stripping every '&' still affects names, addresses and URLs, as the comment says, and I leave that alone.

Tests should check that a line with quantity 3 and price 2 declares a total of 6. Each name field should hold the right language. The sender and receiver address fields should hold street addresses, not names. An order that makes JsonDatas throw should land in the catch path and not escape.